Every locked floor currently offers its build button, and floors above 9 offer their blueprint, whether or not it is that floor's turn. A player can therefore start a floor several levels up before the ones below it are built. The game treats the number of unlocked rooms as the number of floors built, so building out of order throws that count off and probably breaks what depends on it, such as which blueprint parts a toolbox awards. Only the next floor in line should offer building; the floors above it should stay plainly locked until their turn, including after restarts and after moving on.

Right now the locked-floor state is chosen in two places, and both use the same rule: ID above 9 gets BluePrintState, anything else gets BuildFloorState. One is the controller that activates a room's view, which sets NormalState for unlocked rooms. The other is OnMovingOnFinished in this mediator, whose comment says it copies CreateRoomCommand. Neither looks at how many floors are already built, so every locked floor looks buildable at once. I want one method in the mediator to own that decision. It returns early for a null or unlocked roomModel. It sets LockedState when the room's ID is greater than playerModel.Detail.totalRoomIDUnlocked + 1. Otherwise it keeps the old blueprint-or-build choice.

I could keep the rule in the controller and add the count check there, but that only runs when the view is set up. The set of buildable floors changes every time a floor unlocks, so every room has to check again then. The mediator can hear about that. I'll have it listen for UnlockRoomSuccess, and remove that listener next to the others. It should also run the check on the normal start path after GenerateBluePrintPart, and from OnMovingOnFinished. The controller then only sets NormalState and leaves locked floors to the mediator. The rule assumes that IDs count up from 1 in build order. That is probably true, but I still need to check it against the room data.

Hiding the state is only enough if the button actually belongs to the build-floor state. The test host's room template has btnBuildFloor directly under the room. It needs to move under buildFloorState so that LockedState and NormalState hide it, and existing tests have to click the new path. A test should build floors one at a time with a restart after each. Before each build it should first click the floor two above and confirm nothing happens. After that, totalRoomIDUnlocked should be 9, and every toolbox used on floor 10's blueprint should still award a part.